When the program prints on Mono, the real printed page comes out wrong: text is drawn in points while lines and boxes are drawn in hundredths of an inch. Text and grid therefore no longer match. The printout should match the preview and the Windows output, with text at its intended size.

In the PrintPage handler I take e.Graphics and lay out rows from e.MarginBounds. MarginBounds is in hundredths of an inch, and the row height comes from the font line height: 1.5 times it, with text pushed down by a quarter. Mono's printer backend draws strings as if the units were points, whatever PageUnit is, but it draws lines in 1/100 inch. So the text and the grid disagree in scale. My fix is to set PageUnit to Point and apply a 0.72 scale transform. A hundredth of an inch is 0.72 pt, so lines end up in 1/100 inch again. Text, which the backend already handles in points, keeps its real size.

I limit this to Mono, detected through Type.GetType("Mono.Runtime"), and to real printing. The preview controller renders correctly today, so PrintController.IsPreview skips it. I set this before reading MarginBounds, so the layout code does not change. I still need to check whether other files measure strings with a different Graphics. A test should pin down that text and grid lines line up on paper on Mono, and that Windows and preview output stay as they are.